When a thread is aborted while running inside ExceptionHandler, the abort is treated like any other error. Its context gets filled, it is passed to the processed delegate and to the filter, and it gets logged as an application fault. Aborts should pass through the handler untouched.

Right now the handler catches every Exception. It takes the context from a BaseException or creates a new ExceptionContext, fills it through the provider, and calls exceptionProcessedDelegate. Then it asks exceptionFilterDelegate whether to swallow or rethrow. ThreadAbortException is included in that, so a thread teardown gets reported and enriched as though it were a real fault. A filter returning true also looks like it swallows the abort, though the runtime re-raises the abort at the end of the catch block. So the processing is at best noise and at worst confusing.

I'll add an exception filter, `when (!(exception is ThreadAbortException))`, to the existing catch. Checking and rethrowing inside the catch body would still unwind into the handler and change where the abort seems to come from. With the filter, the catch is never entered, so the provider and both delegates never see the abort. I'll mention this in the summary comment. A test should check that an aborted action fires neither delegate and that ordinary exceptions behave exactly as before.